In the zip helper class, the three methods that extract a single entry (one returns its bytes, one writes it under a destination folder, one writes it to a given output file) each keep their input stream in a local called `zipStrea`. The name looks like a typo for "zipStream" and says nothing about the direction of the stream. That makes the methods harder to read and search, and it invites the typo to be copied. The local should have a clear, correctly spelled name that is the same in all three methods, with no change in behaviour.

Each of the three extraction methods builds a `ZipInputStream` over `File.OpenRead(zip)` (the first one spells it `System.IO.File.OpenRead`) and stores it in a local named `zipStrea`. It then loops on `GetNextEntry()` until it finds the entry whose `Name` matches `dirZip[indice].Name`. For that entry it calls `Read(data, 0, data.Length)` inside a `while (true)` loop, and only reads when `theEntry.Size != 0`. After the outer loop it calls `Close()` and then `Dispose()`. The first method copies the data into a `MemoryStream` and returns `ret`. The other two sit inside a try block whose catch stores `ex.ToString()` in `error` and returns false. The name `zipStrea` is a truncated "zipStream". It reads like a mistake, and anyone searching for the stream variable has to know to look for the misspelling.

I am going with `zipInStream`. It fixes the truncation and also tells the reader this is the input side. That helps if the class also deals with output streams for writing archives. A plain "zipStream" would also fix the spelling, but it would not say which direction the stream goes. Using one name in all three methods keeps them parallel, which matters because they are near copies of each other. I am deliberately not changing the structure. Wrapping the stream in a `using` block or pulling the entry search into a shared helper would be reasonable later. Either one changes when disposal happens and which exceptions can escape, so it does not belong in a rename.

Because this is purely a rename of a local variable, the only thing to get right is to catch every use in each method. That means the declaration, the `GetNextEntry()` call in the loop condition, the `Read` call, and the `Close`/`Dispose` pair, in all three bodies. If I miss one, the compiler will reject it because the old identifier no longer exists, so the risk is low. I should still confirm nothing else in the file declares a field or local already called `zipInStream`, since that would shadow it or clash with it. Any other places in the file that use `zipStrea` outside these three methods should get the same treatment, but only if they really are the same kind of local.

Behaviour at the edges stays exactly as it is now. If the entry is never found, the same value comes back. If `theEntry.Size` is zero, no read happens, and `bytes` or `size` keep whatever value they had before. An exception during extraction still takes the same path. In the two methods with a try block, the catch still runs and the stream is still left undisposed when that happens. The first method still has no try block at all. I am recording these only to confirm the rename does not touch them.

For tests, the existing extraction behaviour should hold. Extracting a known entry into memory should return its exact bytes. Extracting to a destination folder should create any subdirectories and write the same content. Extracting to a named output file should produce a file with the same content. An entry of size zero should still come out empty. A test that runs all three methods against a small archive with one nested entry and one empty entry is enough to show the rename changed nothing.